When the focused column in the tree list is one of the first two columns, which are not part of any three-column group, the first group in the focused row is still drawn with the focused border pen. Only the group under the focused column should be highlighted.

Today the custom draw works out the focused group as (AbsoluteIndex - 2) / 3 whenever FocusedColumn is not null. C# integer division truncates toward zero. With AbsoluteIndex 0 or 1, the numerator is -2 or -1, and dividing by 3 gives 0, not a negative number. So focusing either of the two leading columns makes _focusedColumnIndex equal 0. Group 0 in the focused row then gets FocusedRowPens[_level] even though no column in that group is focused.

I will add an AbsoluteIndex >= 2 guard next to the null check so those columns fall through to -1, which never matches a group index. Using floor division would also turn them negative, but the explicit guard states the intent plainly. The other drawing routine computes focusedGroup with the same formula and needs the same guard. A test should focus column 0 and column 1 and check that no group in the focused row gets the focused pen. It should also check that column 2 still maps to group 0 and column 5 to group 1.